The formatting code in AffectedVersionRange copies MinVersion and MaxVersion into throwaway locals just to call TryCopyTo. These are noise that make the method harder to read. I want them gone with formatted output unchanged, alongside similar cleanups in the scoring code.

In the span-formatting path of AffectedVersionRange, each bound writes the operator character (`>` or `≥` for the minimum, `<` or `≤` for the maximum) and a space. It then assigns this.MinVersion or this.MaxVersion to a local, calls TryCopyTo on that local with span.Slice(2), and slices the span by the property's Length plus 2. The local is used only once and never again. The Length that follows already reads the property directly, so the code reads the same value two different ways.

I'll call TryCopyTo on the property directly for both bounds so each block matches its own later Length access. The struct is readonly, so calling through `this` should not mutate anything. Still, I want to check what MinVersion and MaxVersion return, since a defensive copy could differ. The failure path still returns false when the destination is too small, and the output text shouldn't change. A test should format both bounds with inclusive and exclusive flags and check the exact strings and that an undersized buffer returns false.